The people test covers the arrange confirmation panel's cancel button, but not its close button. Add coverage that closing the panel hides it and sends nothing. Use the leader appointment with its leader warning, so that this second way out is checked as well.

Right now PeopleTests opens the ArrangeComfirmPanel through BtnTeamLeader. It checks that txtName reads "Dara", then dismisses the panel with BtnCancel. BtnClose is never pressed, and the leader path (BtnLeader) is never used. So nothing checks that the leader variant shows txtLeaderTip, or that closing works like cancelling. I'll add to the same flow instead of writing a new test. The state is already set up there, and the next comment counts the 40012 requests the script leaves unanswered. Any extra request would throw that count off, so "sends nothing" is pinned down by the existing assertions that follow.

The steps are: click BtnArrange on the second member again, then BtnLeader. Wait until txtLeaderTip is shown, which proves the warning variant came up. Click BtnClose, then wait until the panel's Shown returns null. I use Until on both waits because the UI updates asynchronously. No other file needs changes.